There are two problems in the data layer. First, the employee validity lookup loses records whose validity ends today at midnight: the computed start of the day still carries the milliseconds of the current server time, so a `platnost_do` of exactly 00:00:00 compares as earlier and the record is dropped. Second, asking for top-level organisational units with no root id produces broken SQL and the query fails. Both lookups should behave as documented: the first counts records ending today as valid, and the second treats a missing root the same as zero.

The employee query sets `@platnostOd` to the current moment `datum`. It builds `@platnostDo` by subtracting hours, minutes and seconds from `datum`, but never the sub-second part. The comment even says 14:35:20.250 becomes 00:00:00.250. A record whose `platnost_do` is stored as today at 00:00:00.000 then fails `platnost_do>=?`. That contradicts the stated goal that a validity ending today still counts. I want the value to be midnight exactly. I could rewrite the whole thing around `datum.Date`, but I only need to remove the leftover ticks. So I subtract `datum.Ticks % TimeSpan.TicksPerSecond` at the end of the existing chain, which leaves the rest of the block alone. The comment has to change so it says the sub-second part is dropped and the example gives 00:00:00.000.

In the org-unit filter, the condition takes the "top-level" branch when `idOrgJednotkaKoren` is null or zero. That branch concatenates `idOrgJednotkaKoren` straight into the SQL. When it is null, string concatenation yields an empty string, so the clause ends as `<= )`, which is invalid SQL. Using `idOrgJednotkaKoren ?? 0` in that branch gives `<= 0` for both the null case and the zero case. That matches the comment about a zero root selecting parents at most zero. The other branch only runs for a non-null, non-zero value, so it needs no change.

Tests should cover three cases. A server time with non-zero milliseconds must still return a record whose `platnost_do` is midnight today. A null root must produce a clause reading `id_organizacni_jednotka_nadr <= 0` and run without error. A zero root must give the same text as the null root.